The layer validators all decide a policy's type the same way. If the lowest-limit layer carries a Retencion, the policy is a retention policy. Otherwise it is an excess policy whose lowest layer is the deductible. Yet each validator uses different names for these two types: MASIVA/PREALTA in this one, and Excedente/Primas, Proporcional/NoProporcional and REAL/RETENCION in others. The names say little about what each type means, and comparing validators is harder than it should be. I want one shared pair of names that clearly say "excess" and "retention", used the same way everywhere. Validation behaviour must stay exactly as it is.

This validator sorts the layers ascending by LimiteMaximo, with null limits first, and looks only at the first layer. If that layer has a Retencion, tipo becomes PREALTA and nothing is treated as a deductible, so limiteMaxDeducible stays 0. Otherwise tipo stays MASIVA. The lowest layer then acts as the deductible and must have a policy and layer number. Every layer of a MASIVA policy must have a Coaseguro between 0 and 100 inclusive. The first remaining layer's limit must be strictly above the deductible, so with a deductible of 500 a layer of 500 is flagged and 501 passes. Nothing about this logic is wrong. The problem is that MASIVA and PREALTA do not describe it: one means "excess over a deductible layer" and the other means "retention on the lowest layer". The sibling validators encode the same two-way split under three other pairs of names.

I am making this a pure rename to EXCEDENTE and RETENCION: the default assignment, the Retencion branch, the three tipo checks, and the comments that mention the type. I am not merging the validators or restructuring the checks. That would mix behaviour risk into what should be a naming cleanup. The names I chose describe what the code does, and RETENCION already matches the term one sibling validator uses.

Since the enum itself is shared, its definition has to end up with just these two members. Every other reference to the old members has to move too, probably in code beyond these validators. I still need to check whether TIPO_POLIZA is ever persisted, serialized by name, or compared by numeric value. In any of those cases, reordering or renaming members could change stored data or output. Tests should pin the classification and its effects. A lowest layer with a Retencion should need no Coaseguro. Without one, the lowest layer should be removed as the deductible, a missing Coaseguro should be reported, and a first layer equal to the deductible should be flagged while one just above it passes.